When a received AT line is parsed into a command, its comma-separated parameters are written into the additional data of whatever package is currently being received, not into the command object that was just built. The parsed command therefore lacks its own parameter data, and the package being assembled can pick up entries that do not belong to it. Each parsed command should carry its own parameters. A few small redundancies nearby in the receive and logging code should also be tidied without changing behaviour.

In the parsing routine, a line is split on ',' into arrParameters. The result goes into cmd.Command and cmd.Parameter, and then into ReceivingPackage.AdditionalData at position 0. That last step is the fault. The command being built is cmd, but the insert reaches through the shared ReceivingPackage field. That field is reassigned in several branches of the receive state machine, and it probably can also point to a package other than the one that will own cmd. So the parameters land on the wrong object, and cmd.AdditionalData stays without them. The fix is to insert into cmd.AdditionalData instead. I still need to check that IncomingCommand's AdditionalData is always initialised, so that the insert cannot throw on a freshly created cmd.

While I am in the file, I want to remove some noise that does not change behaviour. In the ExpectHeader branch, the ExpectFirstLine branch and the unexpected-response-code branch, ReceivingPackage is set to null and then immediately assigned a new IncomingCommand. The null assignment does nothing, so I drop it. The port-open error handler calls ToString() on x.Message, which is already a string. The raw log writer calls TrimEnd with an empty char array, which trims white space exactly as the parameterless TrimEnd does. I switch to the simpler call and reword the comment so it still explains why each line ends in exactly one CRLF.

A test should feed a header, a blank line and a command line with several comma-separated arguments. It should then assert that the resulting command's AdditionalData holds the parameter array at index 0, and that the in-progress package holds no stray entry. A second check can confirm that the raw log still writes a line with its trailing spaces removed and followed by a single CRLF.